The check for whether a tree node contains an intrusion panel gives wrong answers. It stops after the first tagged child, so a panel under a later sibling is missed. Any panel anywhere in the subtree should count, because the result feeds decisions in the navigation client.

HasIntrusionPanel walks node.Nodes and skips children whose Tag is null. For the first child with a non-null Tag, it returns true if that child is a panel. Otherwise it returns whatever the recursive call on that child gives. So if the first tagged child is something like a folder with no panel below it, the method returns false right away and never looks at later siblings. The comment above the loop describes this short-circuit as the intended behaviour.

The fix is to return true only when the recursive call finds a panel, and to keep looping otherwise. I prefer this to collecting results or adding a flag, because it keeps the early exit on the first hit. The loop's existing fall-through after it ends still covers the false case. Skipping null-Tag children stays as it is, and so does the panel test on each child. The comment has to change to describe the new behaviour. A test should build a node whose first tagged child has no panel beneath it and whose second child, or a grandchild under the second child, is a panel, and expect true. It should also check that a tree with no panels still gives false.